The Enemy class still uses bare magic numbers in places. One is the buff-state slot used to read the Strength buff. Others are the frame counts that drive the damage shake. Replace them with named meanings so the code reads clearly and stays correct if the enum or timing values change.

When the Strength buff is active, the strength bonus reads `mStatus.BuffState[19]`. That index only matches as long as `EBuff.Strength` happens to sit at that position. I'll index by `(int)EBuff.Strength` instead. Then the lookup follows the enum if it is ever reordered, and readers can see what slot 19 was meant to be. The same idea drives the related edit in EnemyHahadora, where `(int)mEnemyID >= 57` becomes a comparison against `EEnemyID.HahadoragoraB`.

In `updateDamageMotion`, the shake amplitude lerps from `cDamageShake` to 0 using `Util.GetRatio((35 - mDamageTime), 20)`. The 35 is probably the total damage duration and the 20 the length of the shake. I'll give them names: `cDamageFrame` and `cDamageMotionFrame`. Wherever `mDamageTime` is set to start a damage reaction, that code should use `cDamageFrame` too, so the two can't drift apart. I still need to check those sites.

The constants must equal 35 and 20 exactly, so behaviour stays the same. A test should check that the shake falls to zero at the same frame as before, and that the Strength bonus is still half the buff value.